When report generation finishes very quickly, the progress dialog is sometimes not closed cleanly: it can be closed while it is still being set up on its own thread. The dialog should always be fully up before it is closed, so that a fast generation never leaves it behind or breaks.

The progress dialog runs ShowDialog on its own thread while the report is generated. Afterwards the code waits while !_dialogProgress.IsHandleCreated and the thread is alive, then Invokes a close if the handle exists. The window handle exists before ShowDialog has finished loading and showing the form. So a close sent at that moment probably lands before the modal loop and the controls are ready, and the dialog may stay open or fail. The handle alone is the wrong signal. The form's Shown event is the point at which it is really up. I set a local flag in a Shown handler and wait on that flag instead, keeping thread.IsAlive as the way out if the thread ends without ever showing the dialog. The later IsHandleCreated check before Invoke stays.

The flag is written on the progress thread and read on the generating thread, so whether it needs stronger visibility still needs a look. The test helper has to change with this. Its answers run on a UI timer, but the report's message boxes belong to another thread. So when InvokeRequired is true, the helper Invokes the answer on the form's own thread, as a user's click would be. A test should pin down that a near-instant generation still closes the progress dialog and returns.